Winning the last round of a tournament season pays no round prize and no round bonus coins. Only the season prize arrives, while every earlier passed round pays both. A clean season should pay the prize and bonus for every round it wins, the last one included.

In the round result control, the coin payout of `rd.roundClearPrize[round]` plus the tournament's `bonusCoin` sits inside the branch for `round < rd.roundClearLine.Length - 1`. That branch is the non-final passed round, which also adds to `cpd.RoundsScore` and `cpd.RoundsNum` and moves on to `stageResult`. A pass on the final round falls through to the other path, so `ud.CoinNum` never gets that round's prize. The bug comes from where the payout is placed, not from the amounts.

I'll move the coin grant into its own `if(isPassed)` block before the step branching. That way every passed round pays once, whichever step comes next. The score and round-count bookkeeping stays where it is, since the final round probably handles its totals elsewhere. A test should play a fresh player through all rounds and check the coins add up to the starting coins plus each round's prize and bonus plus the season prize.